Ending the program from the host and reading its window list from tests are both unreliable today. When the host asks the program to shut down from its own thread, the program's thread can keep running under Mono. It keeps holding its mutex. The tests work around this by aborting that thread, which hides the real problem. The tests also read the list of open windows while the program is opening or closing windows on another thread, and that read sometimes fails. Shutdown from the host should end the program by itself, and the tests should read the window list reliably.

Right now `EndHost` fetches the `DLLThread` field through `ProgramField`, calls `Abort` on it, and then joins for up to 30000 ms. The comment says why: under Mono, `Application.Exit` called on the host's thread doesn't always end the program thread's message loop, and the mutex stays owned while that loop runs. So the test ends the thread by force. That makes the test pass, but a real host would see the same hang and has no such workaround.

The cause is where the shutdown runs. `ShutdownProgram` is called on the host's thread. `Application.Exit` ends the message loop of the thread that calls it, and under Mono it closes the windows on that thread, so the program's own windows and loop are left alone. I'm fixing this in the program rather than in the test. When `Program.AppContext` exists and its `MainForm` reports `InvokeRequired`, `ShutdownProgram` invokes itself on that form's thread and returns. The saving of the forms and `ExitApplication` then happen on the program's thread, and its loop ends normally. After that, `EndHost` only needs to join the thread and assert that it ended within 30000 ms, then close the mutex. With the abort gone, that join is the real test of shutdown: if the loop doesn't end, the test fails instead of hiding it. When `AppContext` is null, the call falls through to the old path on the calling thread. That case still needs a look, but it isn't the host path these tests cover.

A clean shutdown has a side effect. The socket can now be closed while an asynchronous send is still in flight, and `EndSend` in `SendCompleted` can then throw on a socket that `CloseSocket` shut down. That callback runs outside the caller's handler. So `SendCompleted` has to catch its own exception, log it, and mark `bConnected` false. The comment beside `BeginSend` should say the callback handles its own errors.

The second problem is the window list. Almost every helper calls `Application.OpenForms.Cast<Form>()`: `Scans`, `OnMainWindow`, the click helper, the news and picks steps, the visible-window summary, and the watcher loop that sleeps 200 ms and looks for new handles. Several of these run on a thread other than the one opening or closing windows. Windows Forms changes that collection on the thread that opens or closes a form, inside a lock on the collection. Enumerating it outside that lock can race with a change and throw or return a half-updated list.

I'll add one helper, `Forms()`, that takes the same lock on `Application.OpenForms` and copies the list into an array. Every caller then works on that copy. I considered two other options. Retrying on an exception only papers over the race. Marshalling every read onto the main window's thread doesn't help, because the watcher runs before there may be a main window, and other windows may belong to other threads. Taking the lock the writer already takes is the one approach that matches how the list is changed. Because `Monitor` is reentrant, calling `Forms()` inside an action already invoked on the UI thread is fine. `OnMainWindow` calls it a second time when no `StartupForm` is found, so it can get two separate snapshots. A window can close between them, which is harmless because the second lookup just finds a different candidate or none.

The tests should pin down two things. First, after `ShutdownProgram` from the host, the program thread's join returns true with no abort, and the mutex can then be closed. Second, the existing scenarios keep finding `NewsGridForm`, `MadPicksForm`, `FilterScanForm` and the signal windows through the snapshot, with no intermittent enumeration failures while windows open and close.